In the report builders that fill the Excel sheets, each loop over the second query's results stores the record's decimal in a throwaway local (`a`) and then adds `ingSum` in a separate line to get the total `u`. Sibling report code does the same with locals such as `t`, `p31` and `p32`. The extra one-use names make these loops noisier than they need to be. I want the intermediate dropped so the total is computed directly from the record. Every cell value written, and the rounding, must stay exactly the same, since these figures go into financial reports.

In each of the four loops over `db.Select(query2)` in this file, the code reads `rec.GetDecimal(1)` into a local `a`. It then computes `u = a + ingSum`, writes `u` to row 15, column 5, and writes the shares to rows 16 and 17. Each share is `u / v2 * v3` (or `v4`), scaled by 100, rounded to the nearest integer (halves to even) through `Convert.ToInt64`, and divided back by 100. It becomes 0 when `v2 == 0`. The local `a` is used exactly once, right away, so it adds a name and a line but carries no meaning.

The cleanup is to fold the read into the sum: `u = rec.GetDecimal(1) + ingSum`. I keep `u` because it is reused three times, for the cell write and both shares. Inlining it would repeat the record read and the addition. Both operands are decimals, so the result type and value are unchanged, and the record is still read once per row, in the same order. I could also extract the repeated share-and-rounding expression into a helper. That is a larger change, so I am leaving the arithmetic untouched for now.

The same pattern appears in related report code. In one place `p31` feeds `p32 = p31 + cst[xc]`. In another, `t` feeds `tt = t + sm[ii]`. I want to tidy those in step so the builders stay consistent. In the place where a comment sits between `t` and `tt`, the comment should stay attached to the total's computation.

Edge cases are unchanged. A null column would throw from `GetDecimal` just as before. `v2 == 0` still yields 0 in rows 16 and 17. The loops still depend on `v2` through `v4` being set by the earlier loop.

A regression test should fix a query2 row and an `ingSum`, then assert the exact decimals in rows 15, 16 and 17. It should include a case where `v2` is 0 and a case with a half-kopeck value, so any drift in the Int64 rounding shows up.